The user asset service no longer matches the current shared enums. It still refers to refusal reasons, a log source and an asset kind under older names: NameMissing, AssetNoLongerExists, AssetTypeChanged, LogSource.Domain and UserAssetKind.Svg. The consolidated enums use different names for these. Related services already use names such as TargetGone and AssetKindMismatch, so the project will not build until this file follows. The file should use the current names while keeping its behaviour: the same refusals for a missing name, a vanished asset, a kind change or an illegal rename, the same warning, and the same sanitizing.

The asset service has several rules that depend on enum members. An upsert with a blank name throws through ValidationRules.CreateException with NameMissing. Editing an id that the repository no longer returns throws with AssetNoLongerExists. Editing an existing asset under a different kind throws with AssetTypeChanged, passing the stored kind as an argument. The warning for an unreadable stored symbol definition goes to LogSource.Domain. Both the read path and the store path switch on UserAssetKind.Svg to run SvgSanitizer, and they also switch on Symbol, and the store path also on Color. None of this logic is wrong in itself. The names it uses have moved.

The other services point to the current vocabulary. The rename service now raises TargetGone for a missing target and AssetKindMismatch when a user asset's kind differs from the requested one. The declared-folder service raises NameRequired for an empty path. Logging has been folded into coarser sources such as App, Process and Connector. So I map each old name to its nearest current one: NameMissing to NameRequired, AssetNoLongerExists to TargetGone, AssetTypeChanged to AssetKindMismatch, and Domain to App. These are meaning-preserving renames. The messages, the arguments passed to CreateException and the conditions that trigger them all stay as they are. I am not adding new refusal reasons to keep the old names alive, because the point is one shared set of reasons across services.

The Svg case needs the most care. My plan renames it to Symbol in two switches and in the rename guard. In both switch expressions, though, an arm for UserAssetKind.Symbol already exists just below, calling ReadableSymbol and SymbolAssetDefinition.SanitizeSerializedForStorage. Two Symbol arms would be reported as a pattern that is already handled. The compiler will flag this, so it needs resolving rather than leaving. I have to check the current UserAssetKind to see what, if anything, SVG content now falls under. It is possibly Icon, which the folder mapping lists beside Image and Color. I should route SvgSanitizer to that kind rather than fold it into Symbol.

The same question affects the rename guard. Today it requires the trimmed name to match the stored name exactly for SVG and colour assets, while the comment says symbols may be renamed here. Putting Symbol into that guard would contradict the comment and block symbol renames. The guard should list whichever kind replaces Svg.

Tests should pin down the following. A blank name raises the refusal now reported as NameRequired. An edit to a deleted id raises TargetGone and does not recreate the asset. An edit that changes the kind raises AssetKindMismatch. A case-only rename of a colour asset is refused with RenameRequiresUpsert, while a symbol rename succeeds. SVG content is sanitized on both read and store. A symbol with an unreadable definition still reads as empty and logs its warning only once per stored value.